The application hard-codes Windows paths such as C:\INS\fenmevik\check.db3 and the ViewPlayCap executable locations under Program Files. Because of this, it can only find its databases, backups and update files on a Windows machine laid out exactly that way. It should also run in environments without that layout, such as under Mono, and the file locations it uses there should resolve correctly.

In this button handler I open check.db3 from a literal "c:\\INS\\fenmevik\\check.db3". In the ViewPlayCap update branch, I build file1 and file1_old from literal C:\ paths. file1_old switches between Program Files (x86) and Program Files depending on Environment.Is64BitOperatingSystem. Outside a standard Windows install, none of those paths exist, so the SQLite open and the later file overwrite fail. The same literals appear across the project, in DataBackup, the startup code and the manual backup dialog. Fixing them one file at a time with ad-hoc string replacement would drift, so I route every one through a single Common.Data.MapPath helper that translates a Windows-style path for the current environment.

I keep the original literals as arguments rather than replacing them with new constants. That way the Windows behaviour stays readable, and MapPath can presumably return them unchanged on Windows. I should confirm that it does. The 64-bit check stays as it is; I only wrap both branch results. Other call sites in files I'm touching need the same wrapping, including paths built by concatenation in the backup code. Tests should pin down two things: MapPath returns the input untouched on Windows, and for a non-Windows environment it maps C:\INS\fenmevik\check.db3 and the Program Files paths to the intended locations, with backslashes handled.